When a reservation or one of its repetitions is saved with only ID_SALA set and no SALA object loaded, the weekend rule, the choice between pending and accepted status, and the notice e-mails do not use the new room. Saving should work the same whether the caller passes a loaded SALA or just its ID.

In RESERVA.Validar and GuardarRepeticion, ValidarCampos already receives ID_SALA, but the weekend check, approval and notices depend on the SALA object. When a caller changes only ID_SALA and leaves SALA null, that room-dependent logic has no room to use. So moving a repetition to a room that needs approval can end up accepted instead of pending, and the test that expects "A","P" and then "P","P" would probably fail. The cleanest fix is at the entry point of both methods. If SALA is null and ID_SALA is above zero, I load new SALA(ID_SALA) before anything else runs. I avoid requiring every caller to set SALA. If SALA is already set, I leave it alone, even if it disagrees with ID_SALA.

The test should reproduce the "ID only" case. For the repetition, it sets rep.SALA to null and rep.ID_SALA to conAprobacion. It does the same for the re-read reservation and each of its repetitions. It then checks the estados move to "A","P" and then "P","P", and that the mail folder still gets written. Other callers that set only the ID probably benefit as well. They still need a look.